The demo-skip messages in the HUD (the notices when the Act 2 boss skip turns on or off) should appear in the tutorial notification popup. Several messages are sent in a row, so they need to show one after another, each for a set time. Starting a new batch should drop any messages still waiting.

Notification already has a `displayTime` of 3 seconds, a `Display` path for `NotificationData`, a `queuedNotifs` queue and a `dismissed` flag. It has no entry point that takes plain text with a duration, and no way to throw away pending entries. HUDManager's skip and disable handlers send several prompts back to back and sometimes cancel earlier ones first. So the notification needs a text-based spawn call and a stop call that HUDManager can use through its `tutorialNotification` reference.

For spawning, I build a plain `NotificationData` from the text. If the popup is dismissed or inactive, it displays right away; otherwise the entry goes on the existing queue so the order holds. A fixed prompt sets `displayTime` to the given seconds; a non-fixed one sets it to infinity so it stays up. Stopping halts the component's coroutines and clears the queue. `displayTime` is a single field rather than stored per entry, so whether each queued prompt later shows for its own duration still needs a look. A test should pin down order across three quick calls, the immediate display when dismissed, and that stopping leaves nothing queued.